The finished-goods inventory movement screen can't be opened from the main window. Its ribbon button does nothing when clicked. Users need that button to open the screen as a tab in the MDI workspace, the same way the other inventory screens open, so they can record finished-goods movements.

The main MDI form opens each child screen with its own ItemClick handler. Each handler checks ConnectionExists, disables its bar button, sets pToolBar, shows the wait cursor, and creates the child form. It then gives the child its caption and the tab control, makes a TabPage, increments childCount, selects the TabPage and shows the form. The bbiInventoryMoveFG button has no such handler, so FrmInventoryFG can't be reached. I'll add a handler that follows this same pattern and sets pToolBar to TableMovementText.InventoryWorkSheet. I'm not writing a shared helper, because every neighbouring handler is written out inline and one more should match them. The ItemClick wiring also has to be registered in the event-hookup file.

Like the handlers around it, this one doesn't set piFormNo, so the form gets whatever value an earlier handler left there. I'll note that in a comment instead of changing it quietly. I still need to check whether FrmInventoryFG reads piFormNo at all. A test should check three things: the click is ignored when there is no connection, one click opens exactly one tab with the button's caption, and the button stays disabled while the form is open.